The phone-number branch of the keyboard controller calls its text-box helpers as extension methods. The rest of the codebase reaches these attached values through the AdditionalProps class, and this call site should match so it keeps building and reads consistently.

In the phone case, the controller reads the overridden editable text with textBox.GetOverridedEditableText() and falls back to textBox.Text. It strips dashes and spaces, and if the result equals the fake number for the country, it replaces it with "+code" or an empty string. It then passes textBox.GetIsCanSaveWithoutChanges() to ShowPhoneKeyboard. Both helpers are called as extensions on textBox. Because the attached properties are probably exposed as plain static accessors on AdditionalProps, I will call them as AdditionalProps.GetOverridedEditableText(textBox) and AdditionalProps.GetIsCanSaveWithoutChanges(textBox), without adding an extension wrapper.

The behaviour should stay the same. A null override still falls back to Text, the placeholder check is untouched, and the same flag still reaches the keyboard. The other cases in this switch still need a look, in case they use the same extension style. A test should confirm that a text box holding the fake number opens the phone keyboard with "+code" or with an empty string, and that the save-without-changes flag is passed through unchanged.